In the DPOAE threshold chart code, the data point for each F2 frequency is held in a one-letter local, `p`, and is then edited and given a marker. That name says nothing about what it holds. The variable should get a descriptive name, with the chart drawn exactly as before.

The loop adds each F2 value in kHz, with its threshold, through `points.AddXY`. It then fetches the resulting `DataPoint` by the returned `pointIndex` and keeps it in `p`. If the threshold is below -10, it clears `BorderDashStyle` to `ChartDashStyle.NotSet`, and it always calls `AddMarker` with the threshold type, the point and the ear. The name `p` forces a reader to trace back to where it was assigned. I'll rename it `dataPoint`, which matches its type and sits next to `pointIndex`. A shorter `point` would also work, but `dataPoint` is clearer beside the index variable.

This is a pure rename in local scope. I need to update all three uses: the assignment, the dash-style change and the `AddMarker` argument. No behavior changes, including the below -10 condition and the placeholder-point logic that follows. Other viewers are getting similar renames of terse locals. An existing chart rendering or snapshot test should still pass, and if none exists, a simple check that the points and markers are unchanged is enough.